When the wizard opens, its folder tree lists the logical drives but has no Desktop entry. In the path the demo start takes, the first child of the tree's top node should be "Desktop", ahead of the drives. Separately, the form should still build when its image lists come up with fewer images than expected from the resources, instead of failing while naming image keys. That keeps the wizard usable in setups such as an automated UI test run on an STA thread.

In the else branch that fills the tree, the code loops over Environment.GetLogicalDrives() and adds a node per drive with an image index. Nothing puts a desktop node there first. A GetMyDesktop method already exists on this form, so I will call it at the start of that branch, before the drive loop. It probably adds the Desktop node under the root, so it lands first and the drives follow it. I still need to check that it does not clear or rebuild nodes the loop relies on, and that it is not also called on another path that reaches this branch, which would add Desktop twice.

InitializeComponent loads imageList2, imageListTree and imageListMessages from resource streams, then calls Images.SetKeyName with fixed indexes. If a stream yields fewer images than that, SetKeyName throws and the constructor fails. I will wrap each group of key names in a count check that matches the highest index it names: 2 for imageList2 and imageListMessages, 23 for imageListTree (indexes 0 to 22). I check the counts rather than catching the exception, because a catch would hide other faults in component setup. Each guard gets a short comment. With missing images, the lists simply stay without keys, and image indexes used elsewhere may point at nothing. That is tolerable for showing the tree.

The test creates Wizard on an STA thread and shows it. A helper timer auto-answers any message boxes. The test pumps messages until the tree has nodes, then checks three things: the demo title from StringLookup 13008, the non-public blDemo field is true, and the first child of the first node reads "Desktop".